Clicking the header cell of the first column in the procedures, analyses, service-type and service-type-requirement grids is treated as a click on a row's delete cell. The user gets a delete confirmation, and the handler goes on to work with a row that does not exist. Header clicks should do nothing, and only real row clicks in that column should start a delete.

Today grdProc_CellClick, grdAnalize_CellClick, grdTipServicii_CellClick and grdTipServiciiCerinte_CellClick check only e.ColumnIndex == 0 before calling Utils.DeleteConfirm. A DataGridView also raises CellClick for header cells, with e.RowIndex set to -1. So a click on the column-0 header opens the confirmation, and if the user agrees, the delete code probably runs on a missing or wrong row, or fails. The handler has to decide whether a click is a header click before it calls Utils.DeleteConfirm.

I'm adding e.RowIndex >= 0 to the same condition in all four handlers rather than restructuring them. This keeps column-0 row clicks working exactly as before. The same guard is going into other forms, such as grdSectii, grdPersoane and grdVizite, so the whole application behaves the same way. A test should confirm two things for each grid. A column-0 header click never shows DeleteConfirm. A column-0 click on a real row still asks for confirmation and deletes that row.